The designer code for the sale contract form spells out byte arguments with redundant casts, such as ((System.Byte)(134)) for the font GdiCharSet and ((System.Byte)(142)) for each colour component in the caption colour. This noise makes the initialization code harder to read and review, and it clutters future edits of the form. Please tidy these font and colour initializations so they pass plain numeric values. The form must look and behave exactly as it does now: same SimSun fonts, sizes, styles, character set and caption colour.

Right now the form's initialization builds several fonts and one colour using explicit byte casts. The caption of dgSaleBillResult gets its background from Color.FromArgb, with each of 142, 187 and 242 wrapped in ((System.Byte)(...)). Its CaptionFont, the fonts of tbCustomerNoEnd and tbCustomerNo, and the form's own Font all pass ((System.Byte)(134)) as the GdiCharSet argument of the Font constructor. Nothing is broken. The casts simply make lines that are already long even harder to scan.

The fix is to drop the casts and pass plain literals. For Color.FromArgb with three arguments, the overload takes ints, so passing 142, 187, 242 directly is the natural form. It yields the same colour because the values were already in range. For the Font constructor, the charset parameter is a byte. A constant int literal such as 134 converts implicitly to byte because it fits in 0–255, so the call resolves to the same overload and produces the same GdiCharSet. I am keeping the "SimSun" family, the 9.75F and 11.25F sizes, the Bold and Regular styles and GraphicsUnit.Point unchanged, so rendering stays identical.

One alternative would be to pull these repeated font definitions into a shared field or constant. That would be a bigger structural change inside designer-managed code, which the designer may rewrite or choke on. A minimal literal cleanup keeps the file in a form the designer still parses. I am also leaving the remaining casts elsewhere in this method alone, such as the cast on resources.GetObject for the Icon. That one is a genuine reference conversion, not noise.

On edge cases: the implicit conversion only works for constant expressions within byte range. 134 qualifies, and so do the colour components, which end up as ints anyway. If someone later changes a charset to a non-constant int, the compiler will flag it, which is acceptable. The designer may reintroduce casts the next time it regenerates InitializeComponent. That is harmless but worth knowing. I believe no other file depends on these lines, though I'd still check that the form's resx or any subclass doesn't override these fonts in a way that matters.

For verification, a test or quick check should construct FrmSaleContract and confirm a few values. The form's Font should still be SimSun at 11.25 points, Regular, with GdiCharSet 134. The same should hold for tbCustomerNo and tbCustomerNoEnd. dgSaleBillResult.CaptionFont should be bold 9.75 with charset 134, and CaptionBackColor should have R, G, B of 142, 187, 242. Opening the form in the designer should also confirm it still loads cleanly.